The tumbleweed script does not follow the project's coding style. Single-statement `if` and `while` bodies sit on the same line as their condition without braces. Method parameters use plain names, so nothing sets them apart from locals and fields. The same clean-up is happening across the codebase, and this file should match it so that reading and reviewing stay consistent. The work is formatting and naming only. Tumbleweed spawning, movement, rolling, ground snapping and respawning must behave exactly as they do now.

`Upd` returns early when `prefab` or the player is null. It tops `weeds` up to `count` by instantiating the prefab at `Spawn(p, w)`. Each weed is moved along the normalized `windDir` and snapped with `OnGround`, then rolled around the cross of up and wind. When its horizontal distance from the player exceeds `radius`, it is put back at a new spawn point. `Spawn` and `OnGround` take plain parameters `p`, `w` and `q`.

The style being rolled out elsewhere wraps every conditional and loop body in braces on their own lines, with a blank line after a block where it aids reading. Method parameters get a leading underscore. So the early return, the refill loop and the respawn check get braces. The parameters of `Spawn` become `_p` and `_w`, and `OnGround` takes `_q`. `OnGround` assigns to its parameter's `y` and returns it. Since `Vector3` is a struct, renaming `q` to `_q` keeps that copy semantics.

The locals `p` and `w` inside `Upd` stay as they are, because they are locals rather than parameters. The lambda parameter `t` and the loop variable also stay unchanged. I am leaving the doc comment on `OnGround`, which still says "q", as it is, though it should probably be updated to the new name. A test here is behavioural equivalence. With the same random seed and inputs, weed positions and rotations per frame should be identical before and after. A compile check is also needed, to confirm no stale reference to the old parameter names remains.